Right now only the HUD's Ki power button can be pressed and slid onto an option, and only it cools down for 1.5 s. The ready-items slidable button gets neither, so a potion put in a ready slot on the player sheet cannot be drunk from the HUD. Both HUD slidable buttons should work the same way.

Today `KiPowerButton` fetches `kipowersSlidableButton` from the HUD. If the button has no `dragAndDropInput`, it creates a ButtonDrag child with a `UISociableDragAndDrop` that returns to its default position on release, and wires it in. It then sets `cooldownTime` to 1.5. After that it sets up War Shout's audio and the effects grid. This drag and cooldown setup is specific to Ki, and that is why the ready-items button can't be slid. The cleaner fix is to do this work once, in the shared `SlidableButton` builder, so every slidable button it makes gets a drag input and the 1.5 s cooldown. The builder creates each button fresh, so it needs no null guard. Keeping the Ki-only block as well would only repeat the builder's work, since its guard would find `dragAndDropInput` already set, so I take it out of `KiPowerButton` and update its summary.

The ready-items button also has to sit under `readyItemsContainer`, so it is hidden when nothing is ready. A test should equip a potion on the sheet and drag the ready button's ButtonDrag onto Option0. It should then assert that health rises, the quantity drops, and option 0 is in cooldown.